The billing order screen still contains a handler that assigns the AdditionalLanguage travel fee to every selected order, and it appears to be no longer reachable from any menu. It is dead code that misleads readers about what the screen can do. Remove it and keep the remaining travel-fee actions, including removal, working as they do today.

Today `Menu_AssignTravelFee_AdditionalLanguage_ItemClick` materializes the selected orders and returns if there are none. Otherwise it shows the saving splash and calls `AssignMultipleTravelFeeToBillingOrder` with the fixed `TravelFeeType.AdditionalLanguage` inside a `Task.Run`. It then closes the splash and refreshes the parent view. No dialog is shown. As far as I can tell, nothing subscribes this handler to a menu item any more, so it is leftover code. This cleanup also touches other billing screens, where unused per diem confirmation paths and a document helper are being dropped.

I am deleting the method rather than rewiring it, because nothing should offer a one-click bulk assignment of this fee. Before deleting, I have to search the designer and any code-behind for an `ItemClick +=` subscription or a reference by name. If one exists, it has to go too, or the build breaks. The neighbouring `Menu_RemoveTravelFee_AdditionalLanguage_ItemClick` stays as it is. A check should confirm that the project builds, that no menu entry now points to a missing handler, and that removing the travel fee from selected orders still works.